When a confirmation's Yes callback opens a second confirmation, the second one is hidden straight away, so the player never sees it or gets to answer. Chained confirms should stay visible and deliver their own Yes/No answer to their own callback.

ConfirmWindowVC.OnClick_Yes and OnClick_No currently invoke del first and only then call SetActive(false). ConfirmWindowVC.Show probably reuses the same shared window, reached via CommonObjects.Inst.confirm. If a callback calls Show again, the new text and callback land on that window, and then the trailing SetActive(false) hides it. I'll move the hide ahead of the callback in both handlers. The window is then inactive when del runs, and a nested Show can reactivate it and leave it up. An alternative would be to compare del before and after the call and skip hiding if it changed. That is more fragile, and it misses a callback that re-shows with the same delegate.

OnClick_No has the same ordering, so it gets the same fix. The HomeTests check should chain the two confirms. It clicks Yes on the outer one, asserts that the inner text "确定吗？" is showing, then clicks No and asserts that the inner callback recorded "no".